The MS Graph item synchronizer has two problems. After an upload, the item we already hold does not take on the server's id and version. Instead, a fresh wrapper is built from its data object. The follow-up step after an upload runs only if the upload context says it recorded something, so it can be skipped silently. Repair ignores any item that was not separately flagged for repair download, so asking to repair specific items can do nothing and return 0.

After an upload, the item should carry the server's id and version, be committed, and always get its follow-up step. Repair should act on every item of the synchronizer's type that it is given.

In the upload path, once UploadAdditionalDataAsync finishes, the code calls uploadContext.Upload<TStorageItem>. It passes a factory that wraps item.DataObject in a new TItem, plus a single id/version pair built from updatedGraphItem.Id and GetVersionId. AfterUploadCommittedAsync runs only when that call returns true. The object the caller holds never gets the server id or version. The post-commit hook also depends on the context's answer, which is why sensitivity and other follow-up work can quietly not happen.

I want the item itself to be the record of truth. I will cast item.DataObject to ISynchronizableRepositoryItem and set UniqueId to a new id built from updatedGraphItem.Id. VersionId gets GetVersionId(updatedGraphItem). Then I call uploadContext.Commit(item) and await AfterUploadCommittedAsync unconditionally, and update the comment to describe that order. I prefer this to keeping the factory-based Upload call. That call separates the committed state from the object callers keep, and it makes the hook conditional for no clear reason. I still need to check that every TItem's DataObject implements ISynchronizableRepositoryItem, or the cast throws. I also need to confirm Commit's contract in the upload context.

For repair, RepairItemsAsync filters on DataObject.RepairDownloadRequested. Callers who pass items explicitly are already stating their intent, so I will take every TItem with OfType and drop the filter. The doc comment changes accordingly: 0 now means no item of this synchronizer's type was given. The ids captured before local removal will come from the data object's UniqueId.StringValue instead of x.UniqueId.Id. That keeps them aligned with the id the upload path now writes. The null-forgiving access remains, so an item that never got a server id would fail there. I probably need to decide whether such items should be skipped.

Tests should pin down several things. After an upload, the data object's UniqueId matches the Graph id and its VersionId matches GetVersionId. Commit happens before AfterUploadCommittedAsync, and the hook always runs. Repair processes items whose repair flag is false. Repair returns 0 when no TItem is passed and null when repair is unsupported or offline. The ids used for the download match the items' StringValue ids.